Several error and cleanup paths in the AN2K .NET wrapper copy a native pointer into a throwaway local (names like AN2KStruct_Ptr, App1BufferPtr, freeAnsiNist_ptr2/3) just to pass it to free_ANSI_NIST. One method also declares a ptrRet local that it never uses. This makes the release logic harder to read and audit, and the unused local draws a compiler warning. Please tidy these spots so each free call plainly names the pointer being released. The wrapper's behavior, return codes, exception messages and order of frees must stay exactly as they are.

Today, the paths that release the native ANSI/NIST structure do it in two steps. First they copy the handle into a new IntPtr local, then they pass that copy to An2k_Net_Wrapper_Utilities.An2kdll_NetWrapper.free_ANSI_NIST. This happens in the Record1 checks ("Record1 missing or not in the correct position", "Record1 type not correct"), in the failed Type-1 update, after write_ANSI_NIST_2_buffer, and throughout the search routine. In the search routine each failure branch makes its own freeAnsiNist_ptr3 from ptrRet, and the success path makes freeAnsiNist_ptr2. The delete routine has one more copy on its error path. IntPtr is a value type, so each copy holds the same address as the original. The copy adds nothing.

Nothing is broken at runtime. The cost is readability and review. Someone checking for leaks or double frees has to trace each alias back to see which allocation it is. Names like App1BufferPtr are misleading, since that value is the structure pointer and not a buffer. So in each case I will pass AN2K_structPtr or ptrRet straight to free_ANSI_NIST and drop the alias. The explanatory comments stay, including the note that the structure is freed before the write result is checked, because that ordering is kept.

A tempting alternative is a bigger rework. The search routine repeats "free structure, free record list, FreeHGlobal(ppList), set message, throw" several times. That pattern suggests a try/finally block or a small release helper. I am not doing that here. It would change control flow, and it could change the order of frees or when the exception string is set. This is meant to be a change with no behavior effect that anyone can verify by reading. A structural cleanup can come later on its own.

In the method that starts allocating ppAnsiNist with Marshal.AllocHGlobal(IntPtr.Size), a local ptrRet is set to IntPtr.Zero and probably never read. I plan to delete it. Before I do, I need to confirm that no later line in that same method refers to ptrRet. The delete routine further down frees ptrRet on its error path, so I must check which method that ptrRet belongs to. If it were the same method, removing the declaration would break the build, and worse, it would mean that method frees a pointer that is always zero. The compiler will tell me at once. I expect it to belong to a different method with its own declaration.

Edge cases are minimal because the value passed to each free call is the same as before. After freeing, neither form zeroes the original variable, so the state of AN2K_structPtr and ptrRet after the free is the same as today. The order of calls is unchanged in every branch: free_ANSI_NIST, then free_ANSI_NIST_record_list where present, then FreeHGlobal(ppList). The exception strings and return codes (NW_AN2K_DLL_EXCEPTION, res, ret) are also untouched. No other file needs to change, since none of these locals was ever visible outside its method.

For verification, the build should pass and the warning about the unused ptrRet local should be gone. The existing tests should show identical results. Those are the Record1 missing or wrong-type cases returning NW_AN2K_DLL_EXCEPTION with the same exception string, a failed write returning the write's error code, and search and delete failures throwing the same messages. A successful round trip through the write and search paths should still release everything without error.